When a picture is shown on a BitmapSwitch that is currently displaying a panel, the panel stays in the control and the picture box is only added beside it. The picture should take the panel's place so that exactly one picture box is left and no current panel remains.

The setter that shows `_pic` clears `Controls` and returns when there is no picture. Otherwise it looks at `Controls[0]`, and if that is a `PictureBox` it reuses it and returns. In every other case it creates a new `PictureBox` with `StretchImage` and adds it. The existing comment even says that a first child that is a panel gets a new picture box "next to it". So after `SetPanel` followed by a picture, both children stay in `Controls`. The panel is probably still reported as `CurrentPanel` and may still cover the image.

I'll call `this.Controls.Clear()` just before creating the new picture box, so that path is only reached after any panel is gone. The reuse path stays as it is. I'll also correct the comment. I still need to check whether `CurrentPanel` comes from `Controls` or from a separate field that also needs resetting. The test should call `SetPanel` with `panelSpeed`, assign a bitmap, and then assert that `CurrentPanel` is null and that the only control is a `PictureBox`.